The treatment-confirmation record model, MedicalRecord_XacNhanDieuTri, has nothing beyond its own ID. So the form cannot hold any of its content. That content includes the patient and record links, entry date and author, diagnosis with ICD-10 code, ID card details, treatment method and type, pregnancy-leave details, notes, and a patient-info snapshot. The model needs to carry these so the document can be saved and shown like the other medical-record forms.

Today MedicalRecord_XacNhanDieuTri derives from BaseModel and declares only MedicalRecord_XacNhanDieuTriID. Nothing can bind form fields to it, so the confirmation form has nowhere to store its data. Sibling form models are being filled out in the same way at the same time, such as the sick-leave and chemotherapy-consultation forms. Most share a common header: MediboxDocumentID, mMedicalRecord, NgayNhap, MedicalRecordID, PatientRecordID, NguoiNhap and ThongTinBenhNhan. Several also carry the diagnosis pair ChanTalmefenBanDau_Last with its _ICD10 code, plus the ID card fields CMTND, NgayCapCCCD and NoiCap. I follow that shape so whatever generic code handles these documents probably treats this one the same way.

On top of the header I add the fields specific to this form: PhuongPhap, LoaiPhuongPhap and LoaiDieuTri, MoTa, GhiChu, DepartmentID_DieuTri, TuoiThai, NgayChiDinh, plus IsNghiDuongThai and SoNgayNghi for pregnancy leave. IsNghiDuongThai stays an int flag, matching the Is* ints elsewhere. String properties default to "" so a new form serializes with no null strings. The storage and mapping layer probably needs matching columns, which I still need to check. A test should check a round-trip of every field, including that the string defaults are empty.